Wall weapons aim badly. A weapon should aim at the ragdoll part nearest to it, but it usually locks onto the first part in the list (the head) even when a leg is closer. Weapons on the right wall, which are mirrored, also turn away from their target instead of toward it.

In the nearest-part scan, `dummy` is only refreshed from `m_ragdollParts[i]` while `m_targetId == -1`. `m_targetId` is probably set inside the loop once the first part is considered. After that, every later iteration measures the distance to that same first part again, so the scan never really compares parts. The fix is to read `dummy` from `m_ragdollParts[i]` on every pass. The empty-list case stays as it is: with no parts the loop never runs and the target stays -1.

The turn direction comes from the sign of `-m_cross.z`. That sign is computed in world space, but a mirrored weapon has a negative `lossyScale.x`, so its rotation runs the opposite way. I'll multiply the angle by the sign of `m_weaponObj.transform.lossyScale.x`.

For tests, I'll place a crossbow low on the left wall and check that its `m_dummy` is the nearest `RagdollPart`, within a small tolerance. The aimed-weapons test should put the mirrored weapons on the right wall.